Image conversion in the shared interface helper decodes byte arrays into images by itself, duplicating logic that the shared services layer already owns. Conversion should go through that single shared implementation, so image handling behaves the same everywhere and is maintained in one place.

Right now ConvertToImageSource returns null for a null or empty array. Otherwise it builds a BitmapImage from a MemoryStream, using BitmapCacheOption.OnLoad so the stream can be disposed, and freezes the result before returning it. ServiceTypical in PELRIMEX.Common.Interface.Services already exposes GetThumbnail taking a byte array, which is probably the canonical decoding path. Keeping a private copy here risks the two drifting apart. So I will make this method a thin delegate and drop the System.IO and imaging usings that only the inline decoder needed.

I should not assume GetThumbnail behaves identically. I still need to check that it returns null for null or empty input, that it freezes the image so it can cross threads, and whether it scales down to a thumbnail size rather than keeping the full resolution. Callers that bind full-size images would see that difference. A test should pin down null and empty input, a valid encoded image yielding a frozen ImageSource, and the resulting pixel dimensions.